The traceroute path utilities compare the boolean `DestinationReached` flag against `true` in a couple of lambdas. This redundant style trips code-style warnings and reads as if the flag were nullable. Tidy these checks without changing which hops count as destination hops.

Right now two lookups test `node.HopInfo.DestinationReached == true`. The first is the `FirstOrDefault` inside the `Min` used to find the minimum endpoint TTL. The second is the `LastOrDefault` that picks the endpoint `HopInfo` from `consolidatedRoute`. For a plain `bool`, the `== true` adds nothing. It also suggests a `bool?`, where a null would quietly count as false. I want the predicate to read as the flag itself.

Before dropping the comparison I need to confirm that `DestinationReached` is declared as a non-nullable `bool` on `HopInfo`. If it is `bool?`, the bare form won't compile, and the explicit comparison is meaningful. I leave the surrounding logic untouched, including the null check on nodes in the first lambda and the choice of first versus last destination hop. No other code should need changes. Existing tests around minimum endpoint TTL and consolidated endpoint selection should keep passing unchanged. That confirms the edit is purely cosmetic.